Starting the listener fails because the listening socket is created without a usable address family, so binding never succeeds. The listener should start on the configured bind address, whether IPv4 or IPv6, or on any address when none resolves.

Right now StartListening builds listenSocket with AddressFamily.Unspecified, and only after that does it work out ipaddr. It starts from IPAddress.Any and, when a bind address is set and DNS returns results, takes the first entry of hostEnt.AddressList. A TCP stream socket is probably not accepted with an unspecified family. Even if it were, the family would have no link to the endpoint passed to Bind. So Bind, Listen and BeginAccept cannot be trusted to work.

The fix is to resolve ipaddr first and create the socket afterwards using ipaddr.AddressFamily. That way the socket and the endpoint always agree. I prefer this to hardcoding InterNetwork, because that would break when DNS resolves to an IPv6 address. I'm also not making the socket dual-mode, since the existing code already binds to one address and a dual-mode socket adds behaviour nobody asked for.

When no address resolves, ipaddr stays IPAddress.Any, which gives an IPv4 socket. Tests should cover three cases: an IPv4 bind address, an IPv6 bind address such as a name resolving to ::1, and no bind address. In each case listening should start and a connection should be accepted.